In the dress-up selection handlers, the loops that hide every option before showing the picked one use the generic loop variable `object1`. That name says nothing about what is iterated. The loops should read clearly as hiding dresses, hairs or necklace pairs, with behavior unchanged.

Three selection handlers in DressUpScript work the same way, including hairsSelectionFun and the dress and necklace handlers. Each plays the click sound, turns on goToNextScene, deactivates every entry in its array with a foreach, plays the matching particles, and activates the entry at indexNumber, except that the necklace handler plays its particles before the loop. Every one of those loops names its element `object1`. That is the same placeholder-style naming as elsewhere, such as `L` in the shopping scene and `object1` in the collider trigger code, and it is probably being tidied there too. The loops work. The only problem is readability: `object1.SetActive(false)` makes you scroll up to see which collection is being hidden.

I'm renaming each loop variable after its collection's element: `dress` for characterDresses, `hair` for characterHairs, `pair` for necklacePairs. Each variable is scoped to its own foreach body, so nothing else refers to it and there is no risk of shadowing. The ordering, the particle calls and the final SetActive(true) stay the same. No test is needed beyond checking that selection still shows exactly one item per category.